Exchanging currency for a planet item can leave the user's currency permanently debited while the exchange itself is rolled back. The currency spend goes to DynamoDB, outside the SQL transaction. If anything after the spend fails, the SQL side unwinds but the currency stays spent. On top of that, failures from adding the order or from bumping the daily total and per-user counters are silently ignored, so a half-written exchange can still commit. Failed repository writes should abort the exchange, and a failure after the spend should return the user's currency.

Right now the currency strategy opens an SQL transaction inside the execution strategy. It runs the daily limit check and adds the order through m_planet_item_exchange_repo.add. Then it spends currency via updateCurrency and raises both daily counters with increaseDailyAmount before committing. The return values of add and of both increaseDailyAmount calls are discarded. The catch block only rolls back SQL and rethrows. The existing comment already admits that the DynamoDB spend is not covered by that rollback, so any throw after updateCurrency succeeds leaves the user short with no exchange recorded.

I will make the repository failures visible first. increaseDailyAmount on the user limit repo currently returns Task and swallows the result of update, so it has to return Task<Result>. The total limit repo needs the same treatment; I still need to check its signature. The get-or-create paths in both limit repos also drop the result of add when inserting a fresh zero row, so I'll assign it to the returned result. At the call sites I'll wrap each write in Guard.Against.resultFail so a failure throws into the existing catch. The other exchange strategy has the same ignored calls and gets the same guards.

For the currency I don't want to reorder things so the spend happens last, because the counters and the commit also depend on it succeeding. Instead I'll track a local flag that is set only after updateCurrency returns success. In the catch, when the flag is set, I call updateCurrency with the negated amount before the SQL rollback. The flag has to be declared inside the ExecuteAsync lambda so a retry starts clean. One thing I'm not fixing here: the compensating call's own result is ignored. If the refund fails, the original exception is still rethrown. Also, a failure after CommitAsync would refund currency for an exchange that did persist; I should check what can still throw past the commit.

Tests should cover several cases. A failing increaseDailyAmount after the spend leaves the currency unchanged and no order persisted. A failing add aborts before any spend. A failing currency update triggers no refund. The happy path commits once with a single debit.